MainForm holds a `scanning` field that exists only so tests can wait on a running scan, and its toolStrip is internal for no good reason. That test-only state clutters the form. The form should keep no bookkeeping for tests. The tests should still drive a scan, and demo mode, to completion on a real UI synchronization context.

Today `MainForm` stores every scan it starts in an internal `scanning` task, seeded with `Task.FromResult(0)`. The choose-folder click handler and `OnShown` in demo mode both assign to it. The tests' `Scanned` helper also writes `form.scanning` and pumps messages until it completes. So the field is test plumbing living in production code. I am changing the click handler and `OnShown` to be async and to await `Scan` directly. Then the form no longer needs the field, and `toolStrip` can drop to private.

In the tests, `Scanned` can hold the task that `Scan` returns in a local and pump until that task is done. The demo test already waits on `list.Items.Count > 0` instead of the field, so it keeps working. Both tests need a `WindowsFormsSynchronizationContext` installed before the form is built, so that awaits resume on the test thread the way they would under `Application.Run`. I am moving that setup, plus the constructor call, into a small shared helper so the step can't be forgotten. The tests should still check that a scanned folder lists its files and that demo mode lists sets "1" and "2". No test should reach the removed field.